Clicking the MOTD news card in the social center inbox throws when the card was bound with no news model, so the MOTD dialog never opens. The click should still close other dialogs and open the MOTD dialog. It should skip only what needs the missing data.

Right now OnButtonClick reads base.GameNewsData.type for the hud_clicks tracking call before anything else runs. The existing comment already says binding accepts a null model, and in that case the click throws before CloseAllDialogs or OpenCustomDialog<MotdMainDialog> happens. Further down, _motdNews.motdId is read to set ManualCenterCardId. That field is probably null in the same situation, so it would throw too. I could reject null at bind time, but the comment says null is deliberately allowed, and I'd rather not change binding behaviour for other callers.

So I'll guard each dependent step on its own. Tracking runs only when GameNewsData is non-null. ManualCenterCardId is set only when _motdNews is non-null. ManuallyOpened and PopulateMotdCards still always run, so the dialog opens either way, just without a chosen center card. I'll update the comment to match. A test should click a card bound with a null model and check that no exception is thrown and the MOTD dialog opens. It should also check that with a valid model the stat is tracked and the center card id is set.